The hand-written PowerPoint interop interfaces in this project (View, _Presentation, _Slide) carry the TypeIdentifier attribute as if they were embedded type equivalents. We want them treated as ordinary ComImport interfaces defined by us. Several late-bound members — View.Slide, _Presentation.BuiltInDocumentProperties and CustomDocumentProperties — are typed as plain object. Their own doc comments say callers must check the runtime type or use late binding. Callers should be able to use these members with dynamic dispatch directly, without casting or reflection. This makes working with slides and document properties much less awkward.

Right now each of these interfaces has both ComImport and a Guid, and also a bare TypeIdentifierAttribute. That attribute marks a type as a local copy the runtime should match by identity with the real PIA type. It is meant for types the compiler embeds, and these were written by hand. It ties our declarations to type-equivalence rules, which probably get in the way. I'll drop it from View, _Presentation and _Slide and keep ComImport and the GUIDs as they are, so the COM identity does not change. The other interfaces in this file, and any in other files, still need a look for the same attribute so the whole set stays consistent.

The members whose doc comments say callers must check the type or late-bind — View.Slide (DispId 2006) and the document property collections (DispIds 2020 and 2021) — return object today. That forces callers into reflection or InvokeMember. Changing the declared type to dynamic keeps the same marshalled VARIANT/IDispatch. It only changes how the C# compiler binds later member access, so the DispId and MethodImpl attributes stay as they are. I prefer this to inventing strongly typed wrappers. The property collections come from Office core and Slide can be a slide or a master, so a fixed interface would be wrong in some cases.

Callers that currently cast these values from object still compile, because dynamic converts back implicitly. Callers that used reflection-based late binding can switch to member access, and I should update those call sites. The project also needs Microsoft.CSharp referenced for the dynamic binder; I need to check that. A test should get a presentation and read a named entry through BuiltInDocumentProperties dynamically. It should also access View.Slide and read a property, and confirm the interfaces still resolve by their GUIDs.